A client's leisure-interest strength is always read back from the client's id, never drawn when the client is made. The trip-choice lean from leisure interests can also only be worked out for a finished client. New clients should get each interest's strength drawn from the lives' strength shares. The lean should also be readable from a profile, id and home latitude alone, with golf optionally counted, so drafts and profile-only views match real clients.

Right now Strength falls back to InterestStrength.OfId for a stored id, or to a fixed value for an empty id, and offsets the result by one to match a drawn strength. The only lean entry point is For(world, Client), which needs a whole client and resolves the home latitude from its airport. Nothing at creation time rolls a strength, so the lives' StrengthShares never shape who is devoted and who is casual.

I'll add a draw that takes the interest list, the factory's Random and the lives options. It makes one LivesRoll.Weighted roll per interest, in order, clamped to InterestStrength.Casual through Devoted, and keyed ordinally. It returns null when lives are missing, when InterestsOn is false, or when there are no interests. That keeps Strength on its id read in those cases instead of storing an empty map. Using the caller's Random keeps the draw on the factory's seed, so a seeded factory should give the same strengths. The factory probably needs to call this and store the result on the profile, and that still needs a look.

For the lean I'll add a profile-based overload. It returns null when leisure interests are off or no keys remain. It adds golf only when golfReadsPlaces is set, the profile's interests hold golf and the leisure keys don't already have it, so golf is never doubled. A null world.Lives falls back to default options. The client overload could later route through this one. Tests should pin the null cases, that drawn values stay inside the clamp, that a fixed seed repeats, and that golf appears once.